Closing a position from the holding detail list uses a different set of message names than the holding summary list and the trade header, even though all of them ask for the same two things: open the close-order view, or start a limit close. Because the names differ, a listener set up for one panel's requests can miss the other panels'. All close requests from the holding detail list should use the same message names as the other account panels. That way one listener serves every panel and a close action behaves the same wherever it starts.

In the holding detail view model, the limit-close commands send CurrentHoldingDetailItem under MessengerTokens.LimitCloseOrder. The market-close command and the double-click path send it under MessengerTokens.MarketCloseOrder. The double-click path opens a market close only when the market is not StockIndexType and the trade mode is not ContractTotals. Elsewhere the account view models are being moved to one shared vocabulary. The summary list now sends ShowCloseOrderView for market closing and CloseLimitCmdMessage for limit closing. The trade header sends ShowCloseOrderView for its close action. Registrations are moving the same way, to ChangeTradeAccount and ReceiveRealTimeQuote. If the detail list keeps its old token names, it is probably left talking to listeners that no longer exist or that differ from the ones the summary list reaches.

So I am renaming the tokens, not adding a second send and not keeping the old tokens as aliases. Aliases would keep two names for one meaning, which is the confusion being removed. Each call site keeps its payload, its guard (the early return and the CheckClose can-execute) and its branching. Only the token changes: LimitCloseOrder becomes CloseLimitCmdMessage, and MarketCloseOrder becomes ShowCloseOrderView. There are five call sites in this file, covering both limit-close commands, the market-close command and both double-click branches.

The payload types differ: a HoldingDetail item, a HoldingSummary, or an OrderBase from the trade header. Messenger dispatches on both type and token, so the receivers of ShowCloseOrderView and CloseLimitCmdMessage still need a look to confirm each payload type is registered. Any remaining registrations on the old tokens also need updating or removing. A test should send from the detail list and check that the close-order view opens for market closes and the limit-close handler runs for limit closes.